The weekly challenge's round states (the active round, its reward, the tournament reward, the league promotion and the cooldown) each repeat the same overrides saying the event is active for all and for the player. This duplication should go, so that the rule lives in one place and stays consistent across all five states.

Today WeeklyChallengeEventV2RewardState and its four siblings each derive directly from EventV2State with the manager's Trigger and EventContext. Each overrides IsActiveForMeState and IsActiveForAllState to return true, and the bodies are identical. Keeping five copies in step is fragile. If one state ever changes, it is easy to miss the others, and the reason these states share the value is never written down. I'll add an abstract base, WeeklyChallengeEventV2RoundState, that holds both overrides and a comment explaining why. Every round state then derives from it. Their own entering and collection logic stays where it is.

I considered a helper or a flag on the manager, but a base class fits because the states already share a base type. Each round state changes only its base class and drops its copied overrides. A test should confirm that every state in the round group still reports both properties as true. The disabled or pre-event states probably stay outside this group and should be checked so they are not swept in.